In our owner-drawn tree view, a selected node whose selected-image key is empty shows no icon, or the draw fails, because the image lookup gets an empty key. A selected node should fall back to its normal image so its icon stays visible.

In the custom node drawing, the icon is drawn 18 pixels left of the text, with the checkbox another 18 pixels further left. It picks the image by key: when the node's state includes TreeNodeStates.Selected it uses e.Node.SelectedImageKey, otherwise e.Node.ImageKey. Many nodes only set ImageKey and leave SelectedImageKey empty. Then a selected node indexes ImageList.Images with an empty string. That probably returns null, so DrawImage either throws or draws nothing. The icon disappears exactly when the user clicks the node.

The fix is to use SelectedImageKey only when the node is selected and that key is non-empty, using String.IsNullOrEmpty; in every other case use ImageKey. I am not adding a separate null check on the lookup result. An empty selected key is the common case, and falling back to the normal image is what users expect. A key that names a missing image is still not handled. A test should pin down three things: a selected node with no SelectedImageKey draws its ImageKey image, a selected node with a SelectedImageKey draws that image, and unselected nodes are unchanged.